In the tile-building code for direct assignments, the local that holds the tile's image is called imageFileId, but it holds a file URL from BOFiles.GetFileURL, not a file id. The name misleads readers. It should match what it holds and agree with the sibling tile builders.

Inside the Select lambda, the value comes from BOFiles.GetFileURL(urlRoot, x.image_file_id.ToString(), true), or null when x.image_file_id is null. It is then passed to the DirectAssignedTileEntry constructor. So it is a URL, and calling it imageFileId suggests the raw id. The other tile builders are being brought in line at the same time: the education-time one moves from imageFolder to imageUrl, and the recertification and history ones already say imageUrl. I'll use imageUrl here too so all the builders read alike.

This is a rename only, in the declaration and its one use as a constructor argument. The null branch, the GetFileURL call, the ItemType.All fallback and the cast to LinkedObjectType all stay as they are. I'll leave the constructor parameter names alone. There is no behavior to pin down with a new test. Existing tests that check a null image_file_id gives a null image, and a set one gives the generated URL, should still pass unchanged.